Some element classes no longer reliably resolve the bare name `Box` in their bounding-box code. They need to refer clearly to the geometry box type. That way the elements keep building as the surrounding element code is reorganised, and their plan footprints stay exactly as they are.

Right now the element refreshes its bounding box by calling `Box.FromBoxes({Me._ElementBoundingBox})` and then adding the legend box. `GetElementBoundingBox` builds a `Geometry.Rectangle` of `LengthU` by `DepthU` at `Point`, rotated by `Angle`. It returns `New Box({rec.ToPolyline})`, and height plays no part. Both places use the unqualified name `Box`, which depends on whatever happens to be imported or inherited at that spot. As shared base classes come in with their own imports and members, that name is probably ambiguous or binds to the wrong type.

I could add an import alias or reorder the imports. Either would change name lookup for the whole file, though, and could shift other references. Writing `VelmeMex.Geometry.Box` at just these spots is local and leaves the behaviour untouched. Sibling elements with the same pattern need the same fix. A test should pin down that the element box still equals the rotated footprint polyline. It should also confirm the legend still expands the overall box as before.